In the main menu code, two methods log the current sales mode: the return-state handler and `SetSalesStus`. Each keeps the mode label in a local called `str`, which says nothing about what it holds. Give that local a clear name so the logging code is easier to read and maintain. Logged output and behaviour must stay exactly the same.

The method that ends the return-button setup and `SetSalesStus` each declare a local `str`. It is set from `SysConfig.GetInstance().G_SalesStatusEnum`: when the mode is `SalesStatusEnum.销售` it holds "销售" or "销售模式", otherwise "批发" or "批发模式". It is then folded into a `Log.SaveLogByBusiness` message. The name `str` only says it is a string, not that it is the display name of the current mode, so the log lines are harder to read at a glance.

I'm renaming the local to `modeName` in both places and touching nothing else. The ternaries, literals, concatenation and `string.Format` call with `base.StaffCode` stay as they are, so the log text is the same. I considered pulling the repeated ternary into a helper, but the two sites use different labels ("销售" vs "销售模式"). That would mean a parameter or two helpers, which is more than a readability rename should carry. Both locals are method-scoped, so nothing outside these methods is affected and nothing else needs updating. No new test is needed. If anything is checked, it is that the logged messages still read the same for both sales and wholesale modes.